When agent training ends in the agency panel, the training skill display is not cleaned up properly: its visual object remains in the scene instead of disappearing. Also, the panel's custom agent and skill events cannot be set up in the Unity Inspector. Both should work.

In OnEndTraining I unregister TrainingStandardUpdate, call Destroy on m_CurrentTrainingSkill, null the field, then return to the Normal state and refresh the skill. m_CurrentTrainingSkill is probably a component reference, not a GameObject. Calling Destroy on a component only removes that component and leaves its GameObject in the hierarchy, so the skill visual stays behind after training. The fix is to destroy m_CurrentTrainingSkill.gameObject. Because that dereferences the field, I guard it with a null check, since training could end without a skill ever being spawned. Nulling the field and the state reset stay unconditional.

Separately, AgentSkillSlotEvent, AgentEquipSlotEvent and PanelAgentAgencyDataEvent are UnityEvent subclasses that lack System.Serializable. Unity will not show such fields in the Inspector, so I mark all three. A test should confirm that ending training removes the spawned skill object and that ending with no skill set does not throw.